The service methods that hand back matched sentences, SentCheck, SentCheckBySimilarStu and SentLibSentCheck, each repeat their own inline "null stays null, otherwise convert to an array" expression. The same expression is also copied elsewhere in the service. I want these methods to follow the one shared rule for turning business-layer lists into service arrays, so the null-on-failure contract is defined in one place and does not drift between methods.

Right now each of the three sentence-check methods calls the business layer, either ExerSentBll or SentLibBll, and gets back a List<MatchSent> through an out parameter. It then writes `found == null ? null : found.ToArray()` into memSentList. The service already has a private static generic helper, ToArray<T>(IEnumerable<T>), whose comment says a null list from the business layer travels as null. These methods are WriteSysService partials, so I'm reusing that helper. A different null policy, such as an empty array, would change what clients see when a check fails, so I'm not doing that. The corpus-search method has the same inline copy and should switch to the helper too. I'm also dropping the "Area 5" label from the helper's comment, since it now serves more than one area.

Behaviour stays identical. A null list still comes out as null. A non-null list, even an empty one, comes out as an array of the same elements in the same order. The return code and pMsg pass through untouched. Tests should pin down the null case and the empty-list case for each method.